The per-task error entries in the TaskErrors reply are assembled by hand, unlike other reply output. Each entry, with its project ID, task UID, error code and message, should be emitted the same way as other properties, so escaping and formatting stay consistent.

In the TalrerenError catch, the reply currently builds one string by concatenating tags. It runs SecurityElement.Escape over sProjectID, sTaskUID and x.Message, and appends x.nErrCode directly. That is the only reason the file imports System.Security. It duplicates escaping logic that ReplyProperty probably already handles for every other element, so the two paths can drift apart.

I'll keep ReplyText for the TaskError open and close tags and emit each child through ReplyProperty. The code needs a string, so System.Convert.ToString converts it. Then the System.Security using can go. I still need to check that ReplyProperty escapes values and writes the element named exactly as passed, so the output keeps the ProjectID, TaskUID, Code and Message names. A test should feed a message and IDs containing characters like &, < and quotes, and check that the TaskErrors XML stays well-formed and the values round-trip.